When a connection attempt fails, the status box logs "Failed to conenct to" plus the port name. The typo looks sloppy and makes the log hard to search or check. The status box should say "Failed to connect to", matching the wording of the error dialog.

There are two failure branches in the connect handling. In one, the port opens but the device doesn't answer, and the code calls adapter.DisconnectUSB() before resetting. In the other, the port won't open at all, and the code turns off CheckConnectionTimer. Both branches show a MessageBox that already says "Failed to connect to", but both then write "Failed to conenct to" to StatusBox. The fix is to correct the spelling in both StatusBox.AppendText calls. The port name from ComPortSelectionComboBox.Text and the trailing "\r\n\r\n" should stay as they are. I'll leave the message boxes and the disconnect and timer handling alone.

A test should pin down both paths: a port that doesn't exist, and a port that opens but stays silent. For the first, it checks the dialog text and that the status box ends with the port name followed by "\r\n\r\n". For the second, it checks that the adapter ends up disconnected and the button reads "Connect" again. It's probably worth grepping the project for the same misspelling elsewhere.